A balloon screen that is never explicitly set to weekly or monthly is left in whatever mode the enum's default value gives, rather than a deliberate one. Balloons should be monthly by default, with weekly ones opting in when created. The balloon controllers also need one shared, readable way to say "on" and "off" for their Boolean flags.

Today the common base class declares `データ_週間or月間` with no initializer, so any balloon that never assigns it gets the default value of `FCLib.en.吹き出し_週間or月間`. Whether that value is 月間 depends on how the enum is ordered, which I still need to check. I don't want the monthly behaviour to rest on enum order, so I'll initialize the field to 月間 in the base class. Weekly balloons then set 週間 when they are made. Adding a fix-up in every subclass constructor would repeat the same default in many places.

While I'm in the base class, I'll add protected `有効`/`無効` Boolean constants. The derived controllers can then write their flags with these words instead of bare True/False. A test should create a balloon without setting the mode and check that it reads 月間, and check that a weekly balloon still ends up 週間. I should also check whether any caller relies on the old unset value.